The API server, its per-client handlers and the API transfer each start background threads with labels of their own, and the two empty catch blocks carry explanatory comments. This differs from the plainer style wanted for this code. Those threads should start unlabelled and the catch blocks should be bare, with behaviour unchanged.

Right now `Accept` runs on a background thread labelled "API server", every accepted `TcpClient` gets its own background `Serve` thread labelled "API client", and the transfer in the other file runs on one labelled "API transfer". The catch in `Accept` notes that Stop() ends the wait, and the catch in `Serve` notes that the client hung up or the server closed. I want all three threads created only with `IsBackground = true`, and both catch blocks left empty. Editing the names rather than removing them would keep the same inconsistency. The transfer thread needs the same edit so the API code stays uniform.

Removing a name changes nothing at runtime unless some code reads `Thread.CurrentThread.Name`, for example in logging or diagnostics. I still need to search for that before I take the names out. Keeping `IsBackground` matters, because these threads must not keep the process alive after the window closes. Tests should confirm that behaviour is unchanged. The listener should still accept connections, each client should be served and then removed from `clients` and closed, and Close() should still end the accept loop without an unhandled exception. A transfer should still report its results.